Two of the calculator's exception tests pass even when Calculate never throws. Their assertions sit only inside the catch block. If the error handling breaks and no exception comes, the test stays green. These tests should fail whenever the expected exception does not occur.

Both tests call Calculate inside a try and check the message in the catch. One expects the inner exception to name the missing DGeoStabilityNew.exe. The other expects "Project '...' niet gevonden" for a bare file name. If Calculate returns normally, control skips the catch and the method ends with no assertion, so NUnit reports a pass. That is the hole. A regression that swallows the error, or makes the calculation succeed, would go unnoticed.

I could switch to Assert.Throws, but the tests inspect InnerException and use the existing try/catch shape. The smallest fix is a return at the end of each catch and an Assert.Fail("Calculate should have thrown") after the try/catch. Then a missing exception fails the test, and a matching exception still passes. The same pattern applies to the ParseZoneResults test in the other test file.